The menu system does nothing at all. Its constructor, OnCreate, OnDestroy and the native pop-zip callback are empty, so the native menus are never built or initialised. Native code also has nothing to call back into for rendering, loading, zip popping or screen connection, and the static callbacks have no live instance to forward to. The menu manager should bring the native menus up when it is created, receive their callbacks for as long as it lives, and release them when it is destroyed.

Right now MenuManager's constructor is empty, ISystem.OnCreate and OnDestroy do nothing, and popZip is a blank body. The static Instance property has only a getter, so nothing outside a static constructor can ever set it. That means every static callback, which is meant to forward to the live instance, would find nothing there. Native code is also never given those callbacks, so render, loading, zip and screen events never come back to managed code.

I will build the native object and set Instance in the constructor. In OnCreate I call Initialize_private and hand over the callbacks through SetOnGameSwfRenderEventProc, SetOnLoading, SetPopZip and SetScreenConnectionCallbacks. The two render delegates go into static fields before they are passed. Native code keeps calling them across frames, and a delegate built inline could be garbage-collected while native still holds its pointer. Static fields are better than instance fields because the callbacks themselves are static. The other callbacks are passed as method groups. Whether they need the same pinning probably depends on how the native side stores them, and that still needs a look. OnDestroy disposes the native object and clears Instance only if it still points at this instance, so a newer manager is not cut off by an older one being destroyed. popZip lowers pushedZipCount only when it is above zero, which keeps an unmatched pop from driving the count negative.

A test should check four things. Instance is set after construction and cleared after OnDestroy. Destroying a stale manager leaves a newer Instance in place. popZip at zero keeps the count at zero. The render callbacks still work after a forced garbage collection.